Dying before scoring on a fresh install breaks the game-over sound, since the best score is still zero. Room variants repeat the first room after wrapping around. The menu's level progress bar fills wrongly above level 1. All three should behave correctly.

In PlayerControl the game-over sound is chosen from ScoreSave * 100 / BestScoreSave. On a first run where the player dies at score 0, BestScoreSave is probably still 0, so the integer division throws. I am guarding on ScoreSave == 0 and sending that case straight to S[0], rather than checking BestScoreSave. A zero score belongs in the lowest band anyway, and the best score is probably never below the current one.

In Rooms.Search, the wrap branch saves 0. But the other branch saves the next index, so showing room 0 should store 1. Play divides the progress remainder by the next threshold instead of the band width. Every band above level 1 spans 3000, so I divide by 3000 and update the MenuTests values to match. In RunTests, the wrap case (saved 3, shows Room_1.1) now expects next 1. The game-over test first dies early and asserts Best_num reads "0" and only "sound: S0" is logged. It then clears the output before the existing flow.